The bowler panel drawing code in the Cricket.Main namespace is hard to read because its locals have cryptic names: `n` holds the full bowler name, `p` the split words, `idx2` the on-screen row counter, and `ost` the overs/wides/no-balls summary. Anyone touching this code has to work out each meaning from context, which makes it easy to mix up the shortened display name with the full name used for statistics lookups. Please make these names self-explanatory so the logic can be read at a glance. What the panel draws on screen must not change.

In the bowler section, each name not yet in `done` is added to it. Then a local keeps the original name, and the name is split on spaces. If there is more than one word, `name` is rebuilt as the first initial plus the remaining words. The original string is kept for the comparison with `parent.Bowler.Name` and `prevbowler`, and as the key into `parent.InningStatistics[iIdx].Bowler[...]`. Meanwhile `name` itself becomes the display string and may get a trailing asterisk. A counter starting at zero places each drawn bowler on its own row, through the button rectangles and the `38 + s + idx2 * s` text positions.

The trouble is the names, not the behaviour. `n` and `name` sit side by side and mean different things, and the code already needs a comment to explain that "the raw name n" is the lookup key. `idx2` suggests a second loop index, but it is really a row position. `ost` gives no clue that it is the overs/wides/no-balls text. I plan to rename them to `fullName`, `words`, `row` and `oversText`, and to update the comment so it refers to the full name.

I could restructure the code more deeply instead. For example, I could keep `name` unchanged and build a separate display variable, or pull the repeated `parent.InningStatistics[iIdx].Bowler[...]` lookup into a local. Either would be reasonable. But this work is about readability with zero behavioural risk, so I'm keeping it a pure rename. Reassigning `name` stays as it is, since other code in the loop may still read it after the block. I haven't checked the rest of the loop fully, so changing what `name` holds would need a closer look first.

The main risk with a rename like this is missing an occurrence. I need to catch every use of `n` inside the block: all three bowler comparisons and all five statistics lookups. If one is missed, it would now refer to a different variable or fail to compile. `row` has to replace `idx2` in its declaration, in both the `DrawButton4` and `DrawButton3` rectangles, in the three `DrawOutline` y positions, and in the increment. I'll also search the rest of the method for any later `idx2` reference before removing the old name. The `drawn % 2` alternation and the `drawn > 1` check use a separate counter and are left alone.

There is no logic to test here beyond parity. The check should confirm that the panel renders the same as before. The current bowler should appear with the initial-shortened name and asterisk. The previous bowler should be on the next row. The wickets/runs figure and the overs summary should be in the same positions. A multi-word name should still resolve its statistics through the full name.